The UI tests for the backup/restore/migration tool repeat the same low-level plumbing in several places. Switching the main window's tab means reaching into the tab control and tab page by their private field names every time, and waiting for the post-migration screen repeats the same visibility check inline. The duplication makes the tests harder to read and means a renamed control or a changed visibility condition has to be fixed in many spots. The tests should read as intent, "go to this tab" and "wait until the post-migration screen is up", while their behaviour stays exactly the same.

Right now the restore tests and the migration tests each switch tabs by looking up the "tbcMain" TabControl through the reflective Field helper and setting its SelectedTab to a TabPage fetched the same way by name ("tbpRestore", "tbpBkup", "tbpMigrate"). The migration tests also pass Until the same lambda several times: MigrtContlForm.mgrtContForm is non-null and Visible. That is the same phrase written out at each call site, and the tests are meant to describe user actions, so the plumbing hides what they are checking.

The cause is simple duplication. Nothing is broken. But the control name "tbcMain" appears in every tab switch, and the static-form visibility check appears in two tests. If either changes, every copy has to be found and edited, and if one is missed the tests drift apart.

I'll add two small static helpers next to the existing ones like Click and the dialog answerer. One selects a tab on a MainForm given the page field name. The other is a parameterless bool method that returns whether the post-migration screen exists and is visible. Because it matches the signature Until expects, I can pass it as a method group, Until(PostMigrationScreenShown), instead of wrapping it in a lambda. I considered a single helper that switches to the migrate tab and waits for the screen. I'm not doing that, because one test first goes to "tbpBkup" and then to "tbpMigrate" to trigger a fresh check, and another waits for the screen after clicking btnMigration or just after opening the form. Keeping tab selection and the wait as separate pieces matches how the tests already use them.

The predicate must keep exactly the same short-circuit: check for null before Visible. mgrtContForm is static and some tests assert it is null at certain points, so dereferencing it without that guard would throw while polling. The helper reads the static field fresh on every call, as the lambda did, so polling behaves the same. Tab selection stays synchronous. Setting SelectedTab still fires whatever handlers the form has wired to it, since the assignment itself is unchanged.

No production code changes and the assertions stay as they are. The useful check is that the affected tests, the restore path with IRCenter running, the missing-zip restore, migration from an old layout, and the post-migration screen round trip, still pass with the same outcomes, including the final count of four messages in the round-trip test.